In HandBookCollectUI, the code that splits a partner collect award id into its two parts stores them in variables called num and num2. Those names say nothing about what the values are. They are also easy to confuse with partnerCollectInfo.num, the collected count used in the very next line. The two parts should get names that say what they hold, so the award-state logic reads clearly and is harder to break. Behaviour must not change.

Today the award setup divides partnerCollectAwardData.id by 1000 into num and takes the remainder into num2. It passes num to GetPartnerCollectInfo and num2 to HasGet. The comment above already says what these are: the collection key and the milestone index, so 2005 gives key 2 and milestone 5. The generic names hide this. The bigger problem is that the next check compares partnerCollectInfo.num to needNum, so a reader sees a local num and a field num side by side that mean different things.

I'll rename the locals to race and milestone. I'm calling the key "race" on the guess that collections are grouped by partner race; I should confirm that against GetPartnerCollectInfo's parameter. Another option was to leave the names alone and lean on the comment, but the names are what show up where the values are used. Both variables are only used inside this block, so there is nothing else to update. The arithmetic and the three display states stay exactly the same, so no new test is needed beyond checking that it still compiles.